In the indicator view classes, many private fields have names that do not match the properties they back. UIShown stores its value in a field called isStale, while IsStale uses isRefreshing. MarketName stores into templateName, and TemplateName uses pendingReason. The newest and oldest range dates sit in fields called RequestedEnd and RequestedStart, and the view's bar list is called LookForwardBars. This makes the code easy to misread and easy to break. I want every backing field named after the property it serves, with no change to behaviour, so later work on loading and paging can trust the names.

Right now the names say one thing and the code does another. UIShown reads and writes a field named isStale, but the IsStale property is backed by a different field, isRefreshing. IsDurationChanging uses isInitialized, IsFirstPage uses isLoaded, and IsPrimaryDuration uses isIntradayDuration. Newest and Oldest wrap RequestedEnd and RequestedStart. In this file, HasPendingRange, the ReachedEnd check after a load, and the custom-range test all compare against RequestedEnd or RequestedStart. The list that GetLookForwardBars filters by OfType<LookForwardBar>() is called LookForwardBars, even though the property that reports on it is HasViewBars. Anyone reading these lines would assume the wrong thing is happening.

The fix is a pure rename. Each field takes the name of its property: newest, oldest, viewBars, uiShown, isStale, isDurationChanging, isFirstPage, isPrimaryDuration, marketName and templateName. I will not route the internal reads through the public properties. Newest and Oldest have private setters that raise change notifications, and the Oldest setter also fires OldestChanged. UIShown's comment says it touches its field directly. Going through the properties would change what gets notified and when, so I keep the direct field access and only change the names. I also update the UIShown comment and the ReachedEnd doc comment so they name the new fields.

The risky part is that names get reused. The old templateName backed MarketName, and after the rename templateName backs TemplateName. The old isStale backed UIShown, and after the rename isStale backs IsStale. A single reference left on the old meaning would still compile and would quietly swap two pieces of state. So every use across the partial class files has to move at once: the declarations, the constructor, the load and reset paths, the fault handler, and the property accessors. The same care applies to the other renamed fields. I will look over the remaining files for any leftover references.

A test should pin down that UIShown and IsStale are independent of each other. It should also check that MarketName and TemplateName keep separate values. Finally, after a load, Newest should equal the StartTime of the last bar, and HasPendingRange together with the ReachedEnd logic should behave exactly as before.